In the bomb script's trigger handler, the knockback direction from the bomb toward `dc` sits in a local called `offset_sprite3`. The name is misleading: it is a normalized direction, not a sprite offset. It should be renamed so the code reads clearly, with no change in behaviour.

When a trex collider that is not the tail enters the trigger, the handler takes the vector from the bomb to `dc`, normalizes it and stores it in `offset_sprite3`. If `dc`'s Rigidbody2D has a vertical velocity below 3, it applies that vector times 100 as a force. Then it takes 19 from `zivot` and reparents `vybuch` under "bordel". The name `offset_sprite3` suggests a sprite offset, probably copied from elsewhere, but the value is the push direction. That is confusing for anyone reading or tuning the knockback.

I'll rename it to `smer`, which means direction and fits the Slovak names around it like `zivot` and `vybuch`. The variable is local and used in exactly one spot, the AddForce call, so nothing else needs to change. The condition, the force multiplier and the damage stay the same. No test is needed beyond checking that it still compiles and that the knockback behaves as before.